In the logging helper, the method that writes a tagged trace line uses the one-letter locals c and m for the caller's class and method. They make it harder to read and maintain. Rename them to descriptive names, with the trace output unchanged.

PrintMessage builds a fresh StackTrace and takes frame 2, the caller of the public level method. It reads that frame's ReflectedType.Name into c and its method Name into m. It then formats a line of timestamp, Level, class.method and Message, and writes it with Trace.WriteLine. The cryptic names c and m are the only problem. Readers have to trace back to the StackTrace calls to see what goes into the "{2}.{3}" slots. I rename them to className and methodName, matching the same cleanup elsewhere where d becomes device and comE3 becomes ex.

I keep the scope to naming. Collapsing the two StackTrace constructions into one is tempting. But it is a separate change and could be argued on its own, so I leave both calls and the frame index of 2 as they are. The format string and argument order also stay the same, so the output is byte-for-byte the same. No callers change, since these are locals. A test that logs through a level method and checks the "Class.Method" segment would confirm nothing shifted.